The orthogonal custom-profile joint is wrong in two cases. On an L whose panels meet at exactly a right angle, the two halves should meet at the outer faces and together fill the L. On coplanar panels joined into one, the result should be a single closed flat part, as the base joint already produces.

FindExtends only takes its sine-based branch when angle < Math.PI / 2. An exact right angle therefore drops into the other branch, which probably gives the wrong push and pull for a 90 degree L. The comment already describes thicknesses 1 and 1 at 60 degrees as dividing by twice the sine, and at 90 degrees that split should reach the other part's outer face. Making the bound inclusive is the smallest fix and leaves obtuse angles on the existing path. Separately, GetGeometry in the custom-profile joint goes straight on to per-part profiles even when IsFlat and JoinCoplanarParts are both set. I will return base.GetGeometry in that case instead of special-casing the profile code, because the base joint already handles the flat merge. The open check stays first.

The test J7_OrthogonalCustomProfileOnTheL pins both cases with a Positive/Negative profile. On the L, the first part must be half of LVolume to six decimal places. On the coplanar model, the joined result must be a single closed brep with a volume of 200 × 100 × 18.